Several data contracts in this document class carry fields that don't match the data the services actually exchange. DomesticForeign is a string where an integer flag is expected. DocumentPostingGL is a bare string instead of a structured inventory posting-GL object. A DocumentUDF member is no longer wanted. These mismatches break serialization and consumers, and the contract should match the real data.

Right now this class exposes DocumentUDF as a LANRERIADocumentUDF member. DomesticForeign is a string defaulting to empty, and DocumentPostingGL is a string defaulting to empty. The other inventory document contracts I'm aligning use a LANRERIAInventoryDocPostingGL object for posting GL, and they are dropping DocumentUDF. This class should follow the same shape, otherwise it is the odd one out. I'm making DomesticForeign a plain int, consistent with how other flag-like members such as Type, DrCr and Sequence are becoming numeric. I'm initialising DocumentPostingGL to a new instance so it never serialises as null. ParentDocumentOnUI, GSTType, Advance and ScheduleType stay as they are.

Removing DocumentUDF and retyping two members breaks any caller that assigns strings to these fields or reads DocumentUDF. I still need to search the project for those usages. Any JSON or XML payloads sending DomesticForeign as a string will probably fail to deserialize, so clients need updating. A test should round-trip the contract through DataContract serialization. It should confirm that DomesticForeign comes back as an int, that DocumentPostingGL is a non-null object, and that no DocumentUDF element appears.